Every test class in the game's test suite defines its own copy of the pointer-tap helper and the text-reading helper, and the copies have drifted apart. One taps a path and waits 20 frames, another waits 1, another takes only a screen point and waits 20, another takes raw x and y. The Italian-culture wrapper also lives in just one class. Reading a test now means checking which local variant it uses. I want one shared set of these helpers that every test uses, with each call stating its own wait where it differs. Existing test behaviour must stay the same.

Today each test class in this file's family carries private statics. Here in runner_tests, `text(path)` reads a `Text` component, and `tap(path, frames = 20)` sets the pointer on the object's screen point, presses for one frame, releases, and then runs `frames` more frames. The polar_moro_billo tests have a path tap that always waits 1 frame. Room_tests taps a `Vector2` and waits 20. Startup_tests taps x/y or a `Vector2` with an explicit count. The bodies are nearly identical, but the default waits differ, and that is the real trap in merging them.

I am putting the helpers on the `game_test` base class as protected statics: `tap(Vector2, frames = 1)`, `tap(string, frames = 1)` built on `at(path)`, plus `at`, `text` and the `italian` culture wrapper. A single default can't keep both the 20-frame and the 1-frame classes unchanged. I am choosing 1 as the base default because it matches the plainest meaning of a tap. Every call site that relied on a 20-frame default must then spell out 20.

In runner_tests I drop the local `text` and `tap`. The calls that used the default now pass 20 explicitly: `enter_code`, the char-select tap, the scores tap, and the shop taps. Calls that already passed 60 or 40 stay as they are. `key`, `active` and the other locals stay local because nothing else shares them. Other option: keep a 20-frame default on the base and make the billo tests pass 1. I rejected it because a hidden 20 is exactly what made the copies confusing. Explicit waits at runner, room and startup call sites read clearer.

The other classes need the same sweep. Room_tests drops its `at` and `tap`, and its point and path taps gain 20. Startup_tests changes its x/y calls to `new Vector2(...)`, replaces the `ScreenPointOf(FindPath(...))` calls with the path overload, and drops its `italian`. That needs `System.Globalization` and `UnityEngine.UI` imported in the base file. I should also check that no remaining class still defines a same-named static that would silently hide the base member with a different default. Further files change too, so any class I haven't reviewed still needs that look.

This is a pure refactor, so the check is that the existing suite passes unchanged. The runner tests that depend on timing are the ones to watch. The shop purchase asserting lives go from 3 to 4 and fruits drop to 100. The code entry and the power shield showing "x2" come after input settles. If any wait were silently shortened, those assertions would be the first to fail.